The helper that switches to Simulation mode from the application menu and waits for the simulation to run exists only as a private method inside the simulation tests. New test classes for popups whose panels act in Simulation also need to start the simulation. They should share that one routine rather than each keeping its own copy.

Today SimulationTests holds a private static StartSimulation. It clicks GUI/ApplicationMenu/SimulationButton, finds the XdeScene, and asserts that RunUntil sees SimulationState reach RUNNING within 300 frames, with the state in the failure message. It then steps twice so the mode switch's handler finishes. The new ModePanelsTests, which opens TrajectoryPopup and the player popups under the Simulation menu, needs exactly that sequence. I'll lift the method into the shared StudioStart base as a protected static, next to Until and Primitive, and delete the private copy.

I'm moving it up rather than duplicating it or putting it in some separate utility class, because every test class already derives from StudioStart. The base file may not import RalmeTor.Core or Xunit, so I'll fully qualify XdeScene, SIMULATION_STATE and Assert. The existing SimulationTests facts then pin the behaviour. So does the new one that records a part's trajectory, which only works if the simulation is actually running.